The positions cache returned by PositionProviderDTO only reacts to the server's full snapshot. When the server publishes a position insert, update or delete for a query, the client does not apply it. The stream for that key ends, nothing is logged, and positions go stale with no trace of why. The cache should follow inserts, updates and deletes, as PositionsProvider already does.

Inside the GetData pipeline, the switch on dataDTO.EventType handles only EventType.CompleteData when EventData is not null. In that case it clears the state and maps the records back in, keyed by position ID. Every other event type falls into the default branch and throws. That kills the stream for the key, and the bare Subscribe() drops the error, so nobody learns the stream died. I'll add Insert and Update cases that map the records and AddOrUpdate each by ID, and a Delete case that maps the records and removes each by ID, mirroring PositionsProvider. A delete payload only needs the ID. The default throw stays for unknown types and for an empty snapshot. I'll also give Subscribe an error handler that logs through _logger with the query, so a dead stream is visible.

The test should start from the two-position snapshot and publish an Update carrying a new position, B1-IBM-A1, to get three entries. It should then publish a Delete for B1-ORCL-A1 to get back to two, and assert that the remaining keys are exactly B1-IBM-A1 and B1-ORCL-A2. That pins both the upsert and the removal by ID.